The skill that damages its caster and a random enemy computes the damage using the DEF of the target it was cast on. The hit then lands on an enemy picked at random later. When the two differ, the damage uses the wrong unit's defence. The damage should always use the DEF of the enemy that actually takes the hit.

Right now the skill's entry method calls damageCaused(performer, target) with the passed-in target and hands the result to IEStartSkill. The coroutine then draws UnityEngine.Random.Range(0, count) and indexes remainingEnermyUnits to pick who is hit. The roll happens after the damage number is fixed, so the DEF in the calculation and the unit hit are unrelated. The fix is to roll the random enemy first, from performer._apController._battleManager.remainingEnermyUnits, and compute damage against that unit. I keep the pick in a private pendingTarget field instead of adding a parameter to IEStartSkill, so the coroutine signature stays the same. The coroutine uses pendingTarget when it is set, falls back to its own roll otherwise, and clears the field right after reading it.

Edge cases need a look. An empty enemy list now fails at cast time as well as in the coroutine. A cast that starts while an earlier coroutine is still running could overwrite the field. A test should check that the DEF used for damage comes from the same unit that receives the hit.